When a boss reward is shown while a text-add message is still playing, the currency popup appears and animates right away, so it overlaps the text. The boss reward should wait until the text finishes, the same way coin rewards already do.

Right now showBossReward turns on currencyAdd and calls animationController.EnableCurrencyAddAnimations at once. It does this whatever textAddLabel is showing, so a boss reward that arrives during a text animation plays on top of it. The comment does not say that coins already hold back until onTextAddTweenerFinished; it only says the lookup throws for a missing currency. I want the boss reward to follow that pattern instead of adding a second queue. So I still set the sprite and the amount text every time, which leaves the reward ready to go. I only activate currencyAdd and start the animations when textAddLabel.text is null or empty.

I still need to check that onTextAddTweenerFinished really activates currencyAdd and starts the currency animations for a pending boss reward, because otherwise the reward never shows. The dictionary lookup still throws for a missing currency, and the comment should say so. A test should cover a boss reward both with and without active text.